Download progress callbacks from the update checker can reach the caller out of order, and two of them can run at once. A progress bar can then jump backwards or show a stale value. Progress updates should arrive in the order they are reported, one after another, without holding up the download.

Right now the progress notifier calls `_downloadProgressUpdatedCallback.BeginInvoke` with `_maxProgressValue` and `_currentProgressValue`. Each call is queued on its own, so nothing orders them. Making the call synchronous would keep the order, but it would stall the download on the caller's UI work. A lock would only stop overlap and still not fix the order. Instead I keep a `_notification` task, starting from a completed one, and chain each callback onto it with `ContinueWith`. That keeps the callbacks off the download thread and runs them strictly in sequence. The SerialPort `Callback` class gets the same treatment.

The continuation runs later, so it must not read the fields directly. I copy both values into locals first. Otherwise it could report a later count. A default `ContinueWith` also runs when the previous callback threw, so one faulty handler does not block the rest.

Reassigning `_notification` is not synchronized. I think the notifier is only called from the download thread, but that still needs a look. A test should check that the reported current values never decrease.